The helper that fills a grid combo-box column from a list of composite strings can only show those items. Some columns need an extra leading choice, such as a "none" or default entry, ahead of the list. Callers should be able to get that without building a new list themselves.

Right now CompositeStringsToComboBoxColumn clears the column's Items, sets DisplayMember to "StringValue" and ValueMember to "Index", then adds every item from the enumerable. There is no way to put an entry in front. A caller could build its own list with the extra entry prepended, but each caller would repeat that work. I'd rather give the helper an optional firstItem parameter that defaults to null. Existing calls then compile and behave exactly as before, and I don't need a second overload.

When firstItem is given, I add it after the Clear and before the AddRange. That way it always lands at position zero, even when items is null and the rest of the list is skipped. The method still returns early on a null column. The doc comment also needs updating to mention the optional leading item.

A cell's value comes from each item's Index, not its position in the list. So whoever passes firstItem has to give it an Index that doesn't clash with the real items. Callers that want the new entry still need a look.

A test should pin down four cases. Item order is firstItem first when it is given. Without it the column holds the items alone. With null items the column holds only firstItem. A null column does nothing.